In the title-block edit command, the local that holds the document's editor is named `document_editor`. That is a snake_case name in C# code that otherwise uses camelCase locals such as `chosenScale`, `changed` and `transaction`. It stands out and reads poorly. Rename it to match the file's convention without changing any behaviour. The messages to the command line, the account check and error reporting should all work exactly as before.

`TitleEditCommands.Edit` keeps `document.Editor` in a local called `document_editor`. It uses that local in four places. It passes it to `NativeAccountGate.VerifyForCommand` before any write. It writes the "标题栏已更新 {changed.Count} 项。" message after the text transaction commits. It prints the scale result, adding the "比例未改：" prefix when `AutoFrameFollow.ApplyFrame` returns a failed result. It also reports any exception in the single catch block. The underscore name is the only one of its kind among the locals here, so I am renaming it to `editor`. That fits the camelCase style and is short enough, since the method only ever deals with one editor.

This is a purely local rename. The variable is declared before the `try`, so the catch block can still see it, and that stays true after the rename. Every reference has to move together, or the catch-block message would not compile. Nothing outside the method can see this local, so no callers are affected. No other files are changing alongside this one. No behaviour changes, so no new test is needed. The existing checks on the success, scale-failure and exception messages should pass unchanged, and a clean build is the main confirmation.